The Entidades catalog form misbehaves in several small ways. After an Id that doesn't exist is entered, the backup and restore buttons still end up enabled, even though the "El registro no existe, verifique los datos." message is shown. Answering No to the delete confirmation still reports a successful deletion. Switching to the list tab can fail when no row value is available. The text-box context menu can fail if the box was never hovered over first. The form should stay consistent after an unknown key, report deletion only when it happened, and not fail in these cases.

The branch that clears txtPassword and disables btnBaseDeDatos currently sets btnRespaldar and btnRestaurar to enabled. That branch is the failure path, where nothing is validated, so enabling backup and restore there is wrong. Both should be disabled, like the database button. The key lookup has a misleading comment. It claims that a missing row gives back an Entidad with empty fields. In fact Nombre cannot take the null that FirstOrDefault yields, so the error is logged and null comes back, the same as for an empty key. The lookup code itself stays as it is. I only correct the comment so the next reader isn't misled.

The delete routine returns true after the confirmation block whatever the user answered. The comment there even says the caller will show the success message on No. I move the true return inside the confirmed branch and return false after it, which keeps the caller from showing "El registro se ha ELIMINADO con Exito." I chose this over changing the caller, because the caller already decides what to show from the return value. Errors still go through the existing catch.

When the list tab is selected, txtId is filled by calling ToString on GetRowCellValue. That throws if the focused row gives back null, for example when there is no row. Convert.ToString turns null into an empty string, so the rest of the form sees an empty key instead of an exception.

The context-menu handler uses selectedTextBox, which only MouseHover sets, so it is null until the user hovers over a box. Opening the menu with the keyboard or without a hover then fails. The menu item's Owner is the ContextMenuStrip, and its SourceControl tells me which TextBox opened it. I prefer that source, fall back to the hovered box, and return early if neither is set. The other cases in the switch probably use selectedTextBox too, so the early return covers them as well.

A test should start from an empty Entidad table and capture one record. It then looks up a nonexistent Id and checks both the "no existe" message and that btnRespaldar stays disabled. Finally it looks up the real record, answers No to the delete, and asserts that no success message appears and the row still exists.